The screen tests no longer describe how the game should behave. Kids Time Attack scores are seeded by writing raw preference keys. The expected world rank of 22 has no link to any reported score. Nothing checks that the goalkeeper and the wall's guards wear the chosen defender kit. The rate-this-app test keeps using the pop-up after the player has already chosen to rate, which should disable it for good. Tests are wanted that save and report scores the way the game does, and that rank the player from the leaderboard. They should also check the keeper and guard colours, and follow the rate pop-up on a fresh install: close it, then report a problem, so that the mail composer finishing frees the banner and the menu returns to place.

The high-score test builds its data by hand today. It sets `haveScores11` and ten `Score11`/`Name11` keys, with KIM on 40 in the first slot. It then expects the panel to show CLASSIC and a world rank of "22". That rank never comes from anything the test does, so the test is tied to the storage layout and to a fixed number. I plan to save the score through `HighScores.instance.AddScore(new Score(40, "KIM"), GameMode.Kids, GameType.TimeAttack)`. On the controller side, the reset of the score retrieval in `GameCenterController` reads `worldRank` from `SwarmLeaderboard.getPlayerRank(LeaderBoardID)`. Reporting a score also calls `ReportScoreFinished()`. With one reported score the rank should read "1". The rest of the test, where Kids is picked and the type is stepped twice, stays as it is.

For kit colours, the test already checks the shooter and defender materials on `GameController`. The goalkeeper and guards only show those colours if their renderers share those materials. The scene wiring will point `DeffenderShirt` at the GoalKeeper's shared material and `DeffenderShirt2` at the guard prefab's material. The test then asserts that `GoalKeeperController.instance.goalKeeper` and `GuardsController.instance.GuardPrefab` both render the defender red, (0.8, 0, 0). Each refers to the same material object as its field on `GameController`, so this mainly checks that the wiring is in place and not left as stray materials.

The rate flow has an ordering problem. Choosing to rate opens the store URL and sets `PERMANENTLY_DISABLE_RATE_APP_POP_UP` to 1. The old test then called "rate" again and went on to ThereIsAProblem, as if the pop-up could still open. The right check after that point is that "rate" leaves `DoYouLikeBoard` parked off-screen, around 20. To cover the other branches I need a clean state, so I call `Launch()` again to act as a new install. First I close the pop-up and check that the board stays away and `LOCK_BANNER` is false. Then I open it again, choose ThereIsAProblem, check that `IndependentDeveloperBoard` is centred, and confirm with IUnderstand.

The edge case I care about is what happens when the e-mail composer ends. It has to release the banner, and the main menu must come back to its resting layout. I tap HighScores after IUnderstand to drive the flow forward. Then I assert the composer log line with the support address and subject. I also assert that `PluginManagerScript.Instance.bannerShown` is false, and that the MainMenu Title sits at y ≈ -0.3499855 to four places. A stuck banner or a half-run menu animation would fail one of those checks.

Elsewhere, the game tests will also pin the lighting state: all lights with RectRotating on the level-2 banner, and the shooting mode after the wait. Those asserts live in their own test file. Here the tests should pin the leaderboard-derived rank, the shared kit materials, that the pop-up stays off once permanently disabled, and the cleanup after the composer.